The time-calculation object keeps a value count, and that count does not stay in step with what the object holds. Setting a value never updates it, and `Clear()` leaves it at its old value, so the list's maximum-count limit does not do its job. A definition string in the five-part form key:flags:max count:base value:aggregation loses its max count when parsed. Writing the object out as text throws when the single value is null or a long. Position lookups fail when there is no list. All of these should behave properly so that stored definitions round-trip and limits hold.

The list limit in the value setter compares `m_Count` against `m_MaxCount`, but nothing there ever changes `m_Count`. A List-type object adds a new `clsTimeCalc` without counting it. An Auto-type object swaps its single value and leaves the count alone. `Clear()` empties `m_List` and keeps whatever count it had. So the guard checks a number that does not reflect the contents. I will increment `m_Count` right after each list add and set it to 0 when an Auto object takes its single value. In `Clear()`, an Auto count above zero drops to 0 and a List count goes back to -1, which makes that the "holds none" state. I am keeping the existing comparison and fixing the bookkeeping around it rather than changing the limit test itself.

`ParseMs` only reads a max count when the split has more than eight parts. That covers the long form, where the aggregation is followed by four more fields. The short form key:flags:max count:base value:aggregation has exactly five parts, and its max count is skipped today, which also shifts where the base value and aggregation are read from. So the condition becomes five parts or more than eight. The four- and eight-part forms still have no max count.

The text output casts `m_SingleValue` directly to double. That cast throws on null and on a boxed long. I will use `Convert.ToDouble` instead, so null reads as zero and any numeric type works. Separately, "Nothing" will be printed whenever there is no single value or it is null, instead of calling `ToString()` on null. In `aggregationPos`, the bounds check uses the non-short-circuit `|` and reads `m_List.Count` even when there is no list. I will switch to `||` with a null check placed before the count, so a missing list maps any position to 0. The BEG/END branch above it probably needs a look for the same null case.

Tests should cover these points. Parsing a five-part string should set `m_MaxCount` and still read the base value and aggregation correctly. A List object should refuse values beyond its max count. After `Clear()`, adds should be allowed again. Text output should work for null and long single values. Aggregating with no list should not throw.